The prototyping code that equips random test gear no longer compiles. It sets a level on each generated Cannon, Hull and Sail `EquipmentItem`, but the item's level is now exposed as `CurrentLevel`, not `Level`. The prototype should build again and keep giving each generated item a random level in the same range as before, so test ships still get varied equipment.

The prototype builds three `EquipmentItem`s: a Cannon, a Hull and a Sail. For each one it picks a random `ItemTier` and `Rarity`, sets a level from `UnityEngine.Random.Range(1, 200)`, sets the slot, calls `DoUpdate()` and equips the item. The level is written to `en.Level`, and that member no longer matches the item's API, where the level is now `CurrentLevel`. This looks like part of a wider API shift across the project: other call sites are also moving to new signatures, such as `Authorize` with an extra argument, `CreateQuest` with reward and inventory arguments, and `GetNewAchievementCondition(0)`. So I only need to rename the assignment in all three blocks. The value and the range stay the same. Because the int overload of `Range` excludes the upper bound, levels stay 1..199, which matches the existing comment.

I won't add a compatibility alias back on `EquipmentItem`. That would hide the rename instead of adopting it. I should check that `CurrentLevel` is settable and that `DoUpdate()` reads it when it recomputes stats, because otherwise the random level would have no effect. The main test is that the project compiles. Beyond that, a generated item's stats should scale with the level assigned.